The successor-picker popup (SelectRandomSuccessor) shows a plain placeholder frame around its title. It should look and behave like the game's other popup windows, while keeping the single Confirm button that belongs to the screen. A stray second Confirm inside the window would confuse players and break the pick-then-confirm flow.

Right now UI_SelectRandomSuccessor registers a placeholder layout in its static constructor. That layout adds a CToggleGroup holding no toggles, turns Confirm's interactable off until a pick is made, and sets the candidate age tip's MouseTipDisplayer to TipType.InnateFiveElements. Nothing in it touches the node that holds Window/Title. I want that node to stop being a placeholder and to carry a PopupWindow, so it gets the proper frame. I find it as the parent of Window/Title, not by a hard-coded name for the window itself. The existing setup has to stay as it is, and the doc comment should say the frame has no buttons of its own, because Confirm is the screen's and is handled in OnClick.

This layout code is growing, so I'm moving it into its own file and making the class partial. The screen logic stays separate from the placeholder wiring, and the static constructor moves over whole, not copied. The risk is that PopupWindow brings its own Confirm. The existing test already checks the title text and that Confirm is not interactable before a pick. It should also assert that the tree has no Window/Confirm, so only one Confirm exists.